Every time the mod asks for an asset bundle that is not installed next to the plugin DLL, it goes back to disk and tries to load the file again. Callers ask for bundles repeatedly, so an absent optional bundle gets re-probed over and over. The missing result should be remembered for the session, just as a successful load is.

Right now `LoadAssetBundle` only stores a bundle in `loadedBundles` when `AssetBundle.LoadFromFile` returns something truthy, and it trusts a cache hit only if that object is still alive. A missing file therefore gets no entry, so every later call repeats the path lookup and the load attempt. That was deliberate, so that a bundle placed later would still be found. In practice the bundle sits beside the DLL from startup, so the repeated probing is waste. I will cache whatever the first load returns, null included, and only touch the disk when the name is absent from the dictionary. The "placed later" note in the summary comment no longer holds, so I will drop it. I am also removing the aliveness check on hits. A bundle unloaded elsewhere would then come back as a dead reference rather than being reloaded. That probably does not happen, but callers still need to treat a falsy result as "no bundle".

The tests feel this directly. The fixture serves a fake bundle at the bundle path. If an earlier test cached a null for "drogozassetbundle", that served bundle would never be seen. So the test must evict that entry after serving and again during cleanup. I am making `loadedBundles` internal so the test can call `Remove` directly instead of reaching in through reflection and clearing everything. A test should pin down two things. First, a first lookup with no file yields null and stays null after a file appears, without eviction. Second, after eviction the served bundle is returned.